On the liquidation form, opening a saved record fills in most of the truncated gratification fields but leaves the gratification days and gratification-days bonus boxes empty, so users cannot see or check the stored values. Clearing the form for a new entry also leaves stale numbers behind in those bonus-days boxes, the unused-vacation fields, the absence counters and the total remuneration. Loading should show every stored value, and clearing should reset everything to zero.

When a detail record is loaded, the code copies values from `det` into the numeric controls one by one. It sets the vacation days total and the gratification months total and months bonus. It never touches `Txttruncas_gratificacion_dias_total` or `Txttruncas_gratificacion_dias_total_bono`, even though `det` probably carries `truncas_gratificacion_dias_total` and `truncas_gratificacion_dias_bono`. Those two boxes keep whatever they held before. I will assign them with `Convert.ToDecimal` right next to the months fields, following the pattern around them. I still need to confirm that those property names exist on the detail type.

The reset routine sets `Txttruncas_gratificacion_meses_total_bono` and the totals to 0. It skips the days bonus, the five `txtvacacion_nogozada_*` controls, the three absence fields (`txtfaltas_periodo_vac`, `txtfaltas_semestre_cts`, `txtfaltas_semestre_grati`) and `TxtTotalRemuneracion`. So after one liquidation, the next blank form carries over old figures that could flow into totals. I will zero each of them explicitly in the same block. Rewriting the routine to walk all controls would also catch them, but it could reset controls that are meant to keep their values. I should also check whether `Txttruncas_gratificacion_dias_total` itself is cleared elsewhere in that routine. A test should load a record with nonzero day values and confirm both boxes show them, then clear the form and confirm every listed field reads zero.